The order model and the user settings now expose their data as properties, and the old getter and setter methods for order type, instrument, side, the amount-in-lots setting and a position's first execution time are gone. This order entry panel still calls those methods, so it no longer builds. It needs to use the new members while keeping exactly the same behaviour: the same order types picked, the same prices and flags in the price table, the same lot scaling, and the same position chosen for short-only closes.

Today the panel reads and writes the edited order only through accessor methods. HandleOrderTypeChanged takes the current type from GetOrderType(). The code that fills the order from the form calls SetInstrument, SetOrderType and SetOperation, and then checks GetOrderType() against 10031 to swap in quote-based additional options. GetPrices branches on GetOrderType() for 10031, 10073, 10033/10076/10060, 10030 and 10034. The position amount logic calls IsAmountInLots() on the user settings and sorts short positions by GetFirstExecDate(). With the model and settings reworked, each of these calls is a compile error.

The fix is to replace each call with its property. GetOrderType() becomes OrderType, GetInstrument()/SetInstrument become Instrument, SetOperation becomes assignment to Side, IsAmountInLots() becomes IsAmountInLots, and GetFirstExecDate() becomes OpenTime. I could bring back thin method wrappers on the model so this file stays as it is. But the neighbouring panel files are moving to OrderModel.OrderType, Quantity, DisplayQuantity and Note, and ShowLots is becoming a property too. Keeping two ways to reach the same data would only invite drift, so I am rewriting the call sites.

I am leaving alone the members that were not converted: GetAccount(), SetNumberOfTicks, SetSlTpOffset, SetPrice1, SetAdditionalOrderOptions, SetOrderTypeAdvancedParams and SetGTTStatusTrailing stay method calls. Converting them here would only widen the change. The order of operations in the fill routine must not move. Ticks and SL/TP offset are reset first, then the type is assigned, then the panel selects it. The 10031 override still has to run after the general additional options, because its comment relies on overwriting them.

There are a few details to check. OrderType is compared with integer literals and is assigned from orderParamsPanel.OrderTypeId, so it needs to be an int property, or at least something those comparisons and that assignment still accept. Side takes quantityControl.getTransactionType() directly, so its type has to match what SetOperation used to accept. The riskiest swap is GetFirstExecDate() to OpenTime in the ONLY_SHORT branch. The comment says the position with the latest first execution is used. I still need to confirm that OpenTime on a position carries the first execution date, not some other timestamp, or a different short position could be chosen without any error.

The lot handling keeps its shape. In GetPrices, when amounts are not kept in lots and a symbol is selected, the quantity is divided by the symbol's LotSize. In the position amount code, when amounts are not kept in lots, the amount is multiplied by the instrument's LotSize in all three branches. Only the way the flag is read changes. The fallback in GetPrices still passes limitPrice as it is, which may be null. The stop-based branches still default to 0.

Tests should fix the price table for each order type: 10031 gives market and side fields, 10073 gives only a stop price, and 10033/10076/10060 give both prices with null defaulting to zero. They should also check the isLimit and isTrStop flags for 10030/10033/10076 and 10034. The amount should show the lot division, for example 500 with lot size 100 giving 5. For positions, a short-only set with several entries should return the one with the latest OpenTime. A long-only set should return the first. Long-and-short should sum the amounts, each time with and without the lots setting.